Exporting a test to the old SGF format has two faults. The exported file's timestamp uses 12-hour hours and no minutes, so two exports in one day can get the same name and append to the earlier file. The last sample of every test is also missing from the output. Each export should get its own file and contain every sample.

The constructor builds one date stamp with the pattern "yyyyMMddhhss" and uses it for both the .cpt and the .dpt names. That format has 12-hour hours, no minutes and no AM/PM marker. Two exports whose hour-of-12 and second match get the same name, and the comment says the later export then appends to the earlier file. The fix is to switch to "yyyyMMddHHmmss". That stamp is unique down to the second, and both files still share it. Exporting twice within the same second would still collide. I can accept that for a manual or end-of-test export.

The data loop runs `j < test.Data.Count - 1`, so the final row of every test is dropped. Changing the bound to `j < test.Data.Count` makes sure every row is written. An empty test then writes nothing, which is still correct. Tests should check three things: the exported row count equals Data.Count, the last sample is present, and afternoon exports get 24-hour names that include minutes.